When returning to the lobby, swiping the mission-group panel can move from the wrong group. The controller's stored index can be stale, so the move events and the next centered group are computed from the wrong starting group. The page-indicator dots also do not follow the swipe. Swiping should always step from the group actually on screen, and the dots should track it.

Today the move handler trusts m_NowIndex. It sends ScenceTouchStop and MissionGroupMove with that value, steps it by step modulo GroupNum, and then asks the UICenterOnChild to show the new index. When the player comes back to the lobby, the ScenceSelect event from SelScenceMgr can probably fire before this controller registers for it, so m_NowIndex is never updated and the step starts from a stale group. The centered child's name holds the real position, in the form "MissionGroup_<n>". So before sending anything, I read the number after the last underscore of centeredObject.name. That works regardless of event order. I only do this when the component and its centeredObject are both non-null. Otherwise the old m_NowIndex stays. I also move the GetComponent call up so the component is available before the events are sent.

After stepping, I send ScenceSelect with the new index so the page dots, probably driven by ScenceSelectBGMgr, follow along. I still need to check that any other ScenceSelect listeners can handle being fired on every swipe. int.Parse will throw if a child's name breaks the naming pattern, so the group names need to be confirmed. A test should re-enter the lobby, swipe both ways, including the wrap-around at the first and last group, and confirm that the centered group and the dots match.